When searching for references, a folder that does not exist is not reported as a mistake, and searching an empty folder still shows the previous results. Both search tools should show the same prompts for blank, missing and empty folders, and should leave an empty list after an empty-folder search.

Right now BtnFindReferences_Click rejects only a blank or whitespace path. A path that does not exist is passed on to the search. When the search finds no files, the code shows "指定目录中没有文件。请核对后再试。" but never refreshes the grid, so the old rows stay on screen. I'll add a Directory.Exists check next to the blank check so both cases share the existing message. In the zero-count branch I'll call FillDgvReferences(_references) before the message box. The grid refresh has to be done in both forms.

For the tests, one tool checks blank, missing and empty folders inline, and the other checks only "". Copying the full set into both would duplicate it, so I'll put it in one shared Ui helper that takes the form and a base directory. The helper should check the exact message texts for " " and for a missing subfolder. It should also check the empty-folder message, that RefTitle ends up empty, and that clicking BtnSelectAll on the empty grid does not throw.